Trading signals now come into the blotter feed, but on Android they appear as the generic plain row. That row shows only the event's kind and time. Users cannot see which symbol the signal is for or its term. They also miss the story title and summary, and they cannot trade from the row or open the signal's details. The feed on Android should give trading signals a dedicated row, in the same way it already does for news, economic calendar, account-created and copy-following items. Without it, signals are useless in the feed.

The Android blotter template selector maps each item view model to a BlotterItemKind by pattern-matching on its interface. ICopyFollowingViewModel, IFxStreetNewsItemViewModel, IEconomicCalendarItemViewModel and the account-created view model each get their own kind. Everything else falls through to BlotterItemKind.Plain. Two dictionaries then map each kind to a layout resource and to a view holder factory. The view-model side now produces a TargetBlotterItemViewModel for target blotter items through the BlotterItemViewModelFactory. Android has no idea about it, so it lands on the plain row.

The fix follows the pattern the selector already uses. I add a Target arm to the switch that matches ITargetBlotterItemViewModel. I also add a Target entry to both dictionaries, pointing at a blotter_target_item layout and a TargetItemViewHolder. The view holder binds the title, term, story title, summary and time. It binds a TargetTradeView to the card's TradeViewModel and hides that view when the TradeViewModel is null. A tap runs ShowDetailsCommand. It also toggles IsInVisibleArea on attach and detach through the main thread dispatcher so the card follows quotes only while visible. I could build the row generically from the plain row, but signals need their own content and trade controls, and every other rich item has its own layout. So a separate kind fits better.

Order in the switch matters only if a view model implements several of these interfaces. Putting the target arm before the default is enough. The plain fallback must stay last. The BlotterItemKind enum needs a Target member, and I still need to check that it exists or add it. The blotter_target_item layout has to carry the ids the holder looks up, including target_trade_view. I also need to update the class summary comment so it lists trading signal rows.

On the view-model side, a test should pin down what happens when a signal's symbol is unknown. The test resolves the blotter item factory from the container and feeds it a TargetBlotterItem with no symbol model. The row should then be an ITargetBlotterItemViewModel. Its title should fall back to the signal's alias, its term and story fields should come from the signal, and its TradeViewModel should be null. That null is what makes the Android trade view collapse.